Pressing the food-for-ad button when no ad is loaded leaves the reward handler subscribed. The next time an ad is watched, the player gets the food reward more than once. Each ad the player actually completes should pay out exactly once, however many earlier presses had no ad to show.

AdsByFoodClick adds AddFoodByAds to MIBEVO_Show.IncentivizedComplited and then calls ShowIncentivized. AddFoodByAds unsubscribes itself, but only when a completed ad fires the event. If no ad is fetched, the press shows nothing and the handler stays attached. A second press adds it again, so the next completed ad probably runs AddFoodByAds twice. The simplest fix is to unsubscribe the handler right before subscribing it. Removing a delegate that is not attached does nothing, so the handler ends up attached exactly once no matter how many presses came before. I prefer this to a "subscribed" flag or checking ad availability first, because the self-unsubscribe in AddFoodByAds keeps working unchanged. The comment in AdsByFoodClick needs updating too.

The existing test ends with the bag at 20 Tuna. I will extend it: set Heyzap.HZIncentivizedAd's private static "fetched" field to false by reflection, press the button, and assert the count is still 20. Then press again and assert 30, not 40. That shows the earlier unshown press left no extra subscription behind. EngineLoop.Errors must still be empty.